Several local variables and event handlers across GolfStatPro have misleading or misspelled names. Examples are the new-round flag in the round save routine and the bounceback tracking flags. These names make the save and statistics logic harder to follow and easy to misread. They should be renamed to say what they actually hold, with no change in behaviour.

In the round save method, a local flag is set to true when currentRound is null, meaning a new CRound is being created. Later, once changedSinceSave and scorecard.ChangedSinceSave are cleared, the same flag decides whether to ask "Do you wish to continue entering new rounds?". The flag is spelled boolNewRind, which is a typo. I'm renaming it to boolNewRound in its declaration, its assignment and its check. Because it is a local, nothing outside the method depends on it. The condition and the message text stay exactly as they are.

This is part of a wider naming cleanup. The bounceback flags elsewhere claim "eagle or better" or "made" but actually hold whether the previous hole was over par. A value read from column 8 is called drivingDistance but is counted as a hazard indicator, and the designer-generated textBox1/textBox2 handlers get names that match their controls. The handler renames have to change in both the designer wiring and the method definitions, or the project won't compile. Since the whole cleanup is renames only, building the project is the main check. An existing save-new-round flow should still prompt exactly once for new rounds and never for edits.